The battle-jobs test class keeps two private wrappers that only pass through to the shared world fixture. One wraps moving the player to a map, and the other sets the player's hunt state using the class's own world. Each wrapper adds a layer and a doc comment that say nothing beyond what the fixture call already says. A reader has to look up the wrapper to learn it is a plain pass-through. The tests should call the world fixture and the static hunt-state helper directly, with no change in behaviour, so it is obvious which world each call acts on.

Today BattleJobsTests has a private EnterMap(int mapId) that only calls _world.EnterMap(mapId). It also has a private HuntState(int state) that only calls the internal static HuntState(_world, state). The tests use these forwarders for every scene change: the 5v5 moba map, the demon tower ready map, the nation war city map, maps 144, 139 and 146, and the WhoIsKing match map. Each of those tests then goes back to map 99 in its finally block. The hunt test also flips the player's field 27 between 1 and 0 through the one-argument HuntState.

Neither wrapper adds logic. The EnterMap wrapper's doc comment describes the server moving the player to a map and the stage loading. That describes what the fixture's own method does, not anything the wrapper adds. The one-argument HuntState overload sits next to the static two-argument version, which is internal and probably used by other test classes. So the same name appears twice with different arity, and that makes the reader check which one runs. I want one way to do each thing.

I could keep the wrappers and move the callers toward them instead. That would hide that the world owns map entry, and the static HuntState must stay for outside callers anyway. Removing the forwarders and writing _world.EnterMap(...) and HuntState(_world, ...) at each call site is the smallest change. It keeps the static helper as the only hunt-state entry point and shows plainly which world is being driven.

Every call site has to change together, or the class stops compiling. That includes the try bodies and each finally block that returns to map 99. I will also delete the doc comment that belongs to the removed EnterMap wrapper. The summary above the static HuntState stays, because it still describes that method. The Word helper is untouched. Arguments such as (int)_world.Static("SceneConst", ...) and war.CityHelper.CityList[0].Info.SceneID pass into _world.EnterMap just as they passed into the wrapper, so the arguments do not change.

The edge cases concern the order of operations. The finally blocks must still return the player to map 99 even when an assertion throws, so the calls must stay inside finally and keep the same argument. In the hunt test, the 1-then-0 sequence and the RunUntil wait for WndHunteProcess to hide must stay in the same order. Since each wrapper only passed its argument through to the fixture or the static method, calling those directly behaves identically. Any other test class that calls BattleJobsTests.HuntState(w, state) keeps working, because that signature does not change. I should still search the project to confirm nothing else referenced the private overloads, though being private they cannot be reached from outside the class.

No new test is needed, because behaviour does not change. The existing tests are the check: each should still pass, make its checks on the target map, and leave the shared fixture on map 99 afterwards so later tests start from the same state. If one of them now fails, it means a call was rewritten with a different argument or moved out of its finally block, not that the behaviour changed on purpose.